Pressing the left arrow in the track editor while an order row is selected fails instead of being handled. The refusal of left should apply only to achievement rows; on order rows (those past the tracked items) left should be accepted like on any other row.

`arrow_left_pressed` first checks whether the selected row is an achievement by reading `tracked_Items[index]` directly. The editor's rows probably run past the tracked items into `myorders`, so an index on an order row lies beyond the end of `tracked_Items`. The lookup then fails with an out-of-range error rather than returning null, and the null check never gets a chance to help. I'll switch the lookup to `ElementAtOrDefault(index)`. It yields null past the end (and for a negative index), so the `&&` short-circuits before `_class` is read. An explicit `index < tracked_Items.Count` guard would also work, but this keeps the single existing condition. I still need to confirm that System.Linq is imported in that file.

The test builds an editor with one tracked item and one order and selects index 1, the order row. It asserts that the press returns true. A small subclass sets `next_press_timer` to 5 so the held arrow sits between repeats and no count changes, which keeps the test focused on the row lookup. The item's type is a plain item, so the achievement refusal does not apply.